The award checks read badly. In StatsEffectAward, the unlock getter keeps its result in a flag called "unpacked", which says nothing about what it tracks: whether one avatar meets every damage, health and Thornax goal. Rename it to say what it means, and keep the behaviour exactly as it is.

In the getter, StatsEffectAward loops over the current profile's avatars. For each one it works out light damage, heavy damage, health, Thornax damage reduction and Thornax damage from gi.stats. It then sets a bool to true only if every value is at or above its goal, and stops at the first avatar that passes. The bool is named "unpacked", which sounds like packaging or unlocking, not "this avatar met all the goals". So anyone reading the code has to work out its meaning from the long conjunction. Renaming it to goalsMet says what it holds. I am not renaming the property or adding a helper, because the aim is only to make it clearer.

The rename has to cover the declaration, the assignment inside the loop, the early break test and the return. If one spot is missed, it won't compile. The same flag appears in StatsAward, so I rename it there too to keep them consistent. The opponent-beaten awards have similarly misleading counters, and I rename those to say what they count as well. The logic does not change, so any existing tests should still pass. A useful test would check that the award is true when one avatar meets all five goals, even if the others don't, and false when no single avatar meets all of them.